The light-fade script stores its Light in a field called `li`. The name tells a reader nothing. Rename it so the field says it is the light being faded out, and keep the fade and self-destruct behaviour exactly as it is. Part of a wider cleanup of cryptic field names across the effect and combat scripts.

In Start, the script fetches the Light component into `li` if one exists and records its intensity as `initIntensity`. Each Update then subtracts `initIntensity * (Time.deltaTime / life)`. When `killAfterLife` is set and the intensity reaches zero or below, it destroys the game object. The comment in Start explains that `li` stays unset when there is no Light, and that Update checks for the component before using it. The only problem is the two-letter name, which makes that comment and the fade arithmetic harder to follow. I'm renaming it to `fadingLight`, because it describes what the light is for here. A name that only says it is the light would add little.

It is a private field, so the rename stays inside this class. I'll update the Start assignment, the intensity reads, the decrement, the zero check and the comment that names it. No serialized data depends on a private unserialized field, so scenes and prefabs are unaffected. Behaviour must stay identical. A check should confirm that the intensity still falls linearly over `life` and that the object is still destroyed at zero.